The headless test in which the main server opens its default company and the licence check refuses it (showing the activation screen) no longer matches how the app behaves. It waits up to a minute for the company screen to become visible again and then fails, even though the default company was opened and the activation screen appeared. The test also leaves behind the main window that the open creates, which can leak into later tests. The test should check that the company was opened once and refused, and it should leave no stray forms behind.

The loop spins until three things hold: `hidden` is set, `chooser.Visible` is true again, and the coordinator's `_isBusy` field is false. The assertion then requires both `hidden` and `chooser.Visible`. The company screen no longer has to come back after the refusal, so the loop runs until its 60-second limit and the visibility check fails. What actually matters is that the open happened, with the company screen hidden, and that the activation screen appeared. The existing `Assert.Contains` on `seen` for a title ending in "التفعيل" already covers that second part.

I'll change the wait condition to `hidden AndAlso seen.Count > 0` while the coordinator is not busy. That exits as soon as a screen has been recorded and the startup work has settled. I'll reduce the first assertion to `hidden`. I'll keep the check on `seen` and the check that `SilaResidentStartupPolicy.Pending` is false, and I'll reword the comment to say the company was opened once and refused.

The open shows a main window and hides it again. The `Using` only disposes the chooser, so that hidden window probably survives into other tests. Before the `Try`, I'll take a snapshot of `Application.OpenForms` into a list. In the `Finally`, I'll dispose every form that is open now but was not in the snapshot. That runs before the synchronization context, the policy and the settings are restored. I need `ToList` on the difference so that disposing doesn't change the collection while I walk it. `Except` compares by reference, which is what I want for form instances. The chooser is already disposed by then, so it should drop out of `OpenForms` and not be disposed twice, but I should confirm that.